The loopback test controller only speaks plain http, so sign-in tests can't exercise a controller reached over https. That covers fetching and trusting its certificate authority, and connecting with a profile that has no stored, pinned CA yet. Tests need the fake controller to optionally serve TLS with a certificate the test supplies. Its advertised URL should then use the https scheme, so client code talks to it exactly as it would to a real controller.

Right now LoopbackController listens on a TcpListener bound to loopback. It serves each accepted TcpClient by reading straight from client.GetStream() and hands out an http Url built from the listener's port. Nothing in it can answer a TLS handshake. The sign-in tests want a controller whose server certificate is issued by a test CA, with that CA served from "GET /certificate-authority/ca/". That way the client's first-contact flow can be checked without a stored profile. I'll take an optional X509Certificate2 in the constructor, defaulting to null so existing callers keep plain http. When it is present, I'll wrap the network stream in an SslStream and call AuthenticateAsServerAsync before the request loop. The rest of ServeAsync then works against a Stream, not a NetworkStream. Url switches its scheme on whether a certificate was given.

The simpler route would be a separate https controller class. But the request parsing, keep-alive handling and request recording would be duplicated, and the TLS layer is only a stream wrapper, so one class with an optional certificate is cleaner. The certificate must carry its private key, and the caller has to handle that. The test side probably needs CopyWithPrivateKey and an IP SAN for 127.0.0.1, or hostname validation fails. If a handshake fails, the exception is probably thrown inside the serving task, and that still needs a look. Tests should pin down that an https controller is reached through its CA, and that plain http callers behave as before.